The sydaZo sources carry stale using directives for namespaces they no longer reference. Examples are PlugIns.PluginSOAP, various BaseDesc, Logger and ClassRead namespaces, and HTTP and Network namespaces. They tie these files to assemblies they do not need and clutter the headers. Each file should import only what it actually uses.

In the sydaZo.IPSIO file, the header imports namespaces nothing in the file appears to use. These are TemplateObjet.Network.HTTP, GestionBase.BaseDesc, RepGestionBase.BaseDesc, ralrifen_EditionsSpec, RepGestionBase.Logger, TemplateObjet.Persistent.Logger, GestionBase.ClassRead, PlugIns.PluginSOAP and RepCommon.Network. The sibling Importation and GestionCdes-dependent files have the same kind of leftovers, such as RepGestionBase.Classes, the BaseDesc pairs and PluginSOAP. I'll clean them all in one pass so the projects stop depending on namespaces like PluginSOAP. That probably matters if those assemblies are being dropped or split out, and new test projects now compile against these libraries.

I keep the imports that are still in use: RepGestionBase.Replication, GestionBase.ClassWrite, PlugIns, LoadResources and TacheCron. The real risk is a type that resolved only through a removed namespace, or an extension method brought in by one. So the check is a full build of every touched project with no new errors, followed by the existing tests to confirm behaviour is unchanged.